PromptText keeps state from earlier prompts. It pre-fills the default text from a previous PromptWithDefault call. If the user closes the window instead of pressing OK or Cancel, it can return the last prompt's result and outcome. The hex byte editor also wipes its value to 0 when the user presses Down or Backspace. Each prompt should start clean, and those keys should not reset the byte. The tests should check both.

PromptDialog keeps headerText, defaultText, resultText and Outcome in static fields. PromptText sets only the header and title, so an earlier PromptWithDefault default shows up again. A window closed by the system leaves the previous resultText and Outcome in place. The existing test even depends on this: it expects "base" from a plain PromptText. I am resetting defaultText, resultText and Outcome to null, null and None before each show. The test then has to ask for "base" through PromptWithDefault. It also needs a new case: a plain prompt shows an empty TextBox, and when the dialog is closed directly it gives null and DialogOutcome.None. While I am in these helpers, I am wrapping each ShowDialog in a using block so the forms are disposed. That applies to PromptDialog, OptionPickerDialog and SettingsDialog.

In the byte editor, the key handler tests e.KeyData.ToString()[0] with ValidateHex. That looks at the first letter of the key's name. "Down" gives 'D' and "Back" gives 'B', and both count as hex, so while _entered is true those keys set Value to 0. Using (char)e.KeyValue checks the key's code instead. Backspace (8) is then no longer hex, and "Up" was never hex. The test should press Up, Up, Down from 0 and expect 1. It should set the text to "1F", press Backspace on the non-empty box, and expect 0x1F to stay. That only holds because the empty-box Backspace clause requires Length < 1 and Backspace is no longer hex.